On Mono, a grayscale check image comes out wrong. Mono's System.Drawing decodes every TIFF to RGB, and the code only turns the result back into an indexed image when the image is monochrome. A grayscale image therefore stays RGB instead of becoming an 8-bit gray-level image. Separately, when saving an image as an indexed TIFF fails, the error is silently ignored and the caller can get an empty or partial stream. Grayscale images should come back as 8-bit grayscale, and a failed indexed save should still produce a usable image.

Today the rendering path handles only one case after Mono decodes a TIFF. If the image is monochrome and the rendered bitmap is not already Format1bppIndexed, `ToMono` rebuilds a 1-bit bitmap from the 24- or 32-bit pixels. A pixel counts as a set bit when its R+G+B sum is below 3 × 128. The palette is then forced to white at index 0 and black at index 1. When `objImage.GetColor()` is 2, the grayscale case, nothing happens, so the caller receives an RGB bitmap where it expects 8-bit indexed gray. On the save side, the catch around the attempt to write an indexed TIFF is empty, and the surrounding comment already admits that the result may be empty or partial.

The conversion loop already does nearly everything a grayscale conversion needs. It walks the locked RGB data with the right stride and bytes per pixel, fills a packed row buffer sized by `ImageHelper.GetRasterRowLength`, and draws that buffer into a new indexed bitmap. Only the pixel format and the per-pixel write differ. I'd rather generalize it into `ToIndexed(objColor, objFormat)` than add a second, nearly identical method. The row length then comes from the requested format. Each pixel's gray level is the integer mean of its three channels. In 8 bits that level becomes the pixel's byte. In 1 bit the existing bit-setting runs when the level is below 128. The threshold is unchanged: the floored mean is below 128 exactly when the sum is below 384. Averaging is also indifferent to whether the bytes are in BGR or RGB order, and for 32-bit pixels the fourth byte is simply skipped.

In the rendering method I add a branch for `GetColor() == 2` when the bitmap is not already Format8bppIndexed. It converts to 8 bits, then takes a copy of the palette, fills it through `ImageHelper.GetGrayscalePalette` (which probably sets entry i to gray level i), and assigns it back. The palette has to be copied and reassigned because System.Drawing returns a copy. Without a gray palette, the byte values would index whatever default colors the new bitmap carries. The monochrome branch keeps its explicit white and black palette. Resolution is still copied from the source bitmap, so DPI survives the conversion.

For the save, if writing the indexed TIFF throws, I start over with a fresh MemoryStream. I don't reuse the old one because it may hold a partial write. I then save `new Bitmap(objRendered)` with the same encoder and parameters, which yields an RGB TIFF rather than nothing. The fallback sits inside the catch, so if it also fails the exception probably propagates rather than being swallowed. I still need to check how the caller handles that. I also need to confirm that the encoder parameters used for the indexed save are acceptable for an RGB one.

Other code that called `ToMono` has to be moved to `ToIndexed` with Format1bppIndexed. Because the method is protected virtual, any subclass override has to follow the rename and new signature. I should search the project for both. `GetGrayscalePalette` must exist in `ImageHelper` with a signature that fills a ColorPalette in place. If it doesn't, it needs to be added.

Tests should pin down several things. A grayscale TIFF rendered on Mono should come back as Format8bppIndexed with a 256-level gray palette, and known RGB pixels should map to their mean, for example (30, 60, 90) to 60. Monochrome output should match the old behavior on both sides of the threshold, for example sums of 383 and 384. Rows whose width isn't a multiple of 4 or 8 should be padded correctly. Finally, when the indexed save is made to fail, the resulting stream should be non-empty and decodable as an RGB TIFF.